On the players list, when a filter is active and more pages load, clearing the filter loses rows from earlier pages that the filter had hidden. Clearing filters also drops the current name search. Clearing should bring back every loaded row and keep the search.

Right now, after a page loads, currentLoadedPlayersList is rebuilt from PlayersList before the filters run again. On page 1 that is fine. On later pages, PlayersList probably holds only the earlier rows that survived the filter, plus the new page. So rows the filter hid earlier drop out of the snapshot for good, and the filter-item list and any later clear work from incomplete data. My fix is to keep the full snapshot growing across pages. When currentPagePlayer is 1, I start fresh from PlayersList. Otherwise I append this page's `list` to the existing currentLoadedPlayersList. I won't rebuild from PlayersList and try to un-filter it, because the hidden rows are already gone from it.

ClearFilterCommand calls ClearFiltersAsync with no argument, but its doc comment says the search name should be kept so the reload still honours the search. I'll pass currentSearchName. I still need to check that a new search resets the page to 1, because that is what resets the snapshot.

A test should cover this: filter so rows on page 1 are hidden, load page 2, clear, and every row is back. It should also check that clearing with a search active keeps that search.